In the Mammoth procedural run, once the tutorial tile is behind the player, the medium and hard difficulty bands only stream tiles of their own difficulty. The medium band should sometimes mix in easy tiles, and the hard band easy and medium ones. That variety keeps runs from becoming monotonous walls of hard tiles.

MammothStreamingContext declares _MediumDifficultyChanceForEasy, _HardDifficultyChanceForEasy and _HardDifficultyChanceForMedium but never initialises them, so they default to zero. I expect the tile picker rolls against these chances, which means the fallback to easier tiles never fires and every pick matches the current band. The picker logic is probably fine. The fix is to give the fields sensible defaults: 0.5 for easy within medium, 0.2 for easy and 0.5 for medium within hard. I don't want to restructure the selection. I still need to check how PickNextTile orders those two rolls in the hard band, because that decides the actual mix.

For the test, I'll extend the existing RunJobsTests case. It builds a context on the "Mammoth" tile set, raises difficulty to 1 by adding 1 minus NextDifficultyToLoad, and picks 30 tiles, expecting Mammoth_Easy_A among them. Then it raises difficulty by one more, picks 60 tiles, and expects easy, medium and hard tiles all to appear. The sample sizes keep a missing tile unlikely, though the test stays probabilistic unless the constructor's third argument fixes the random seed. I need to check that.